Under Mono, a newline typed into the memo's multi-line text box comes back as a bare "\n" and not CRLF. The memo text the app builds and saves then mixes line endings. Whatever the platform, the memo should always come back with consistent CRLF line breaks.

The method that builds the memo string returns buf as it is. Under Mono the text box hands back "\n" for newlines the user types, but the rest of the app expects AppCrCode, which is probably "\r\n". So any line typed on Mono has a lone LF mixed in with CRLFs. Before returning, I normalise: turn every AppCrCode into "\n" first, then turn every "\n" into AppCrCode. Folding to LF first stops existing CRLFs from becoming "\r\r\n". A stray lone "\r" is left alone. This matches the normalisation the new TextFile.Read helper does.

In the same file, the prior-password dialog is renamed, so MenuPassAdd_Click has to construct FormPrevPass and read its PrevPass property. A test should set text containing a bare "\n" and check that the saved memo holds only CRLF, and that text already in CRLF is not doubled.